The Picture paragraph item has fallen out of step with the base node class and the reader/writer helpers it depends on. Its clone, owner-attach, attribute read/write, element read/write, format-list and dispose hooks still use the old member and type names, so they no longer override anything and the project does not build. Symbol, TextBox, EmbeddedField and Body have already been brought in line. Picture should match the current base contract with no change in behaviour: the same attribute keys, the same optional-read rules and the same clone and dispose semantics, so that saved documents still round-trip.

Picture overrides a set of base hooks. CloneNodeCore makes a shallow copy and then replaces reference-type state. InternalClone runs Document.CheckInsertNode, passes the owner down to shapeFormat and to pictureGroup, and clears isInternalClone. Write2 writes the type, size, scale and IsMetafile attributes, plus the floating-position block when the wrapping style is not Inline. Read reads width, height and both scales every time and reads the rest only when IsContentExist says they are present. WriteElement writes the image bytes. ReadChildNodes returns false. CreateFormatObjectList registers character-format and shape-format. Dispose releases the image wrapper.

The base class and the serialization helpers now use different names for these hooks and for the writer, reader, element writer and element reader types, and the format list is reached through a different member with a different add call. Every `internal override` in Picture now names a method that does not exist, so the compiler rejects them. The sibling items already use the new names: clone is c_NV1, owner propagation is c_WNW, attribute write is c_EU1 taking c_C1A, read is c_XT1 taking c_D1A, format listing is c_LU1 through c_K1A.c_SNH, and release is c_ZNB. The names are unclear, but they are the contract I have to match.

I'm only renaming. Keeping the old names as forwarding members on the base would put two parallel contracts in place and would let overrides quietly bind to the wrong one. Since `override` demands an exact match, the rename is the direct fix. For Picture the reader calls map as follows: IsContentExist becomes c_YT1, ReadSingle becomes c_RW1, ReadBoolean becomes c_SHE, ReadEnum becomes c_AU1, ReadInt becomes c_LW1. WriteAttribute becomes c_FU1 and WriteImageElement becomes c_HU1. The element hooks become c_GU1 with c_E1A and c_JU1 with c_F1A. Symbol now casts c_LW1 to byte where it used ReadByte, but Picture reads no byte fields, so nothing like that arises here.

I need to keep a few details exactly as they are. Picture's format-list hook does not call the base, while Symbol's does, and I won't change that. The attribute key strings stay the same, so existing files still load. IsHeader is still written only when true, and the floating-only attributes are still guarded by the wrapping-style check, so inline pictures keep their field defaults when read back. The `(float)` casts on the single reads stay. In clone, a picture without image bytes still returns null, and reading ImageBytes can still flush pending changes on the clone. WriteElement still relies on the ImageBytes getter flushing before it writes the imageBytes field.

Other paragraph items and any callers that name Picture's old methods directly probably need the same treatment. I still need to search for the leftover old names across the project. The compiler will show what remains.

Tests should cover these cases. A floating picture written and read back keeps its origins, positions, wrapping, alignment, ShapeID and IsHeader. An inline picture keeps the defaults for all of those. IsHeader left out on write reads back as false. Cloning a picture with image bytes produces an independent copy, and cloning one without bytes returns null. Attaching a clone into a header marks it as a header picture. Disposing a picture leaves no image accessible.